The combo box column style for the DataGrid is still a stub. It inherits the plain text box column, and its constructor accepts a lookup table, a display column index and a value column index but does nothing with them. Grids that use it show raw stored values and edit them as free text. The column should offer the lookup table's rows as a drop-down list, show the display text in each cell, and store the chosen row's value. An empty choice should leave the cell null. Without this, lookup columns cannot be edited safely.

Today DataGridComboBoxColumnStyle is a placeholder subclass of DataGridTextBoxColumn whose constructor takes a DataTable, a displayIndex and a valueIndex and ignores all three. Any grid that uses it gets ordinary text box behaviour: the cell paints whatever value is stored and the user can type anything. The real need is a lookup editor. The user picks from the rows of a table, sees the display column and writes the value column.

Deriving from the text box column won't work well, because its editing is built around a hosted TextBox. I'll derive from DataGridColumnStyle directly and write the overrides myself: Abort, Commit, ConcedeFocus, Edit, the three sizing methods, the Paint overloads, SetDataGridInColumn and UpdateUI. The button column in this file already hosts its own control on the grid and writes values straight into the row, so I'll follow that shape. The hosted control will be a DataGridComboBox in DropDownList style, filled once in the constructor with the display column of each row of dt. That means the list is a snapshot of the table as it is at construction. I'll say so in the doc comment. I'm also assuming DataGridComboBox already exists elsewhere in the project, and I still need to check that it exposes SelectionChangeCommitted and PreferredHeight the way I use them.

Value translation is the core of it. I keep the lookup table together with both indexes. A GetText helper maps a cell value to display text: DBNull becomes NullText, Nothing becomes an empty string, a value matching some row's value column becomes that row's display column, and anything else falls back to the value's own string. Paint and Edit both go through GetText. In Edit I preselect with FindStringExact on that text, so a value that isn't in the list leaves SelectedIndex at -1 rather than silently picking the first entry. Going the other way, the chosen row's value column is the stored value. If that value's string equals NullText, I store DBNull instead, so a table can offer an explicit "empty" row.

For committing, I want a choice to land as soon as it is made. SelectionChangeCommitted moves the currency manager to the edited row, sets the value, invalidates and calls EndCurrentEdit. It bails out if nothing is selected or no source has been recorded yet. Commit itself hides the combo and writes only when a row is chosen. With SelectedIndex at -1 the old value is kept rather than being overwritten with null. An exception there returns False.

Focus needs care. Hiding the combo while it holds focus would strand the keyboard on an invisible control, so HideComboBox hands focus back to the grid first. Edit only shows and positions the combo, inset by the margins, when the cell is visible and not read-only; otherwise it parks it on the cell bounds, hidden. It also copies the grid's RightToLeft. SetDataGridInColumn moves the combo off any previous parent and adds it to the new grid's controls.

A test should pin down several things. A cell holding a known value paints its display text. An unknown value paints as itself, and DBNull paints as NullText. Opening the editor preselects the matching row, or nothing for an unknown value. Picking a row stores that row's value column, and picking the NullText row stores DBNull. Cancelling, or committing with no selection, leaves the original value in place. Callers that construct the column with the three arguments need no change, though any that relied on text box behaviour from the stub are worth a look.